The store-front upgrade panel sets each weapon's three level indicators (AK, M4, Deagle, Rifle) to "Null" or "PanelBack", but every assignment first goes through the reference's transform and then fetches its UISprite component again. The same roundabout style appears in other UI scripts. It is noisy, hard to scan, and looks the component up on every refresh. I want these indicators handled through direct sprite references so the refresh logic reads plainly. What the panel shows for each weapon level must not change, and nothing should break in the existing scenes or prefabs.

Today UpdateShow reads each weapon's level from UserDataKit.GetWeaponLevel for AK, M4, Deagle and Rifle. For level 1 it sets the first indicator to "Null" and the other two to "PanelBack". For level 2 it sets the first two to "Null" and the third to "PanelBack". For level 3 all three become "Null". Each of these twelve indicator fields is reached by way of its transform and a fresh GetComponent<UISprite>() call, so one refresh performs twelve component lookups just to change a sprite name.

The lookups exist only because the fields are not typed as what they really are. The code only ever wants the UISprite, so the natural fix is to make Sprite_AK_1 through Sprite_Rifle_3 UISprite references and set spriteName on them directly. The same thing happens elsewhere: openPotionBtn, exportSkinBtn, setUnlockBtn, themeSantaBuyBtn and foodBtn are used only as UIImageButton, and usingPotionFrontSprite already exposes alpha but still had GetComponent<UISprite>() in front of fillAmount. I am applying one rule everywhere: a field holds the component it is used as. Where only redundant parentheses wrap a GetComponent call, as in the team-change label and the store weapon prefab, I just drop the parentheses and keep the calls.

I could cache the UISprite components in Awake and keep the existing fields as they are, but that adds a second set of fields and keeps the indirection. Typed fields fail earlier and more visibly: the inspector only accepts an object that has the component. That way a wrong assignment shows up when someone wires the scene, not as a null reference when the panel refreshes.

The main risk is serialization. If these fields are currently declared as GameObject or Transform, changing their type can clear the existing inspector assignments, and the panel would then throw on its first refresh. I still need to check the field declarations and then re-check or reassign every reference in the scenes and prefabs that use this script and the button scripts. The spriteName, isEnabled, normalSprite and fillAmount assignments keep their values. The small change to the fillAmount expression, from (float)1 - originTime/300 to 1 - originTime/300, should give the same float result, because originTime is a float.

The branch structure stays as it is. A level outside 1 to 3 still matches no branch and leaves the three indicators as they were. UpdateShow still calls GetWeaponLevel up to three times per weapon. I am not folding those calls or the repeated branches into a loop in this pass, to keep this a pure reference cleanup and keep the risk low. The foodBtn lines still use GetComponentInChildren for the child sprite and label, and those calls are correct as they are.

A test should pin down the visible mapping. For each weapon type at levels 1, 2 and 3, the three indicators should carry exactly the names listed above. A level outside 1 to 3 should leave the previous names untouched. On the scene side, I want a check that the panel opens and refreshes without a null reference, which would catch any inspector links lost in the type change. For the potion and store buttons, their enabled state should still follow the same conditions as before.